Replays break when the recording device and the playing device use different decimal marks. A match recorded on a phone set to a comma locale (Italian, for example) and watched on a phone set to a dot locale, or the other way round, plays back the wrong aim angles, wind, score and hit points, or fails while loading. A stored replay should play the same on every device, whatever its regional settings. Opponent replays are shared between players in different countries, so this affects ordinary matches, not only unusual setups.

Today the angles, wind and hit points in a replay go through the current culture on both sides. In parseTickList the angles are written with ToString("F2") and the wind with ToString("F3"), so a comma-locale device stores "12,35" where a dot-locale device stores "12.35". The end tick's value string is built by plain string concatenation of Shooting.hitpoint2 and hitpoint3, which also formats each float in the current culture. On load, x, y, z, wind, score and time are read with float.Parse(lvlo[...].ToString()), which again follows the culture of whoever is reading. The existing comment even says both sides must agree on the separator, and that holds only when writer and reader share a locale. Across locales, "12,35" read as a dot locale probably becomes 1235 (the comma is taken as a thousands separator) or fails to parse. That corrupts the aim or throws during replay loading.

The fix is to pick one fixed format for what goes onto the wire: the invariant culture, with a dot. On the writing side, the F2 and F3 formatting gets CultureInfo.InvariantCulture, so the rounding stays the same and only the separator is pinned. The hit-point value becomes a string.Format with the invariant culture, keeping the existing "h2x:h2y:h3x:h3y:h3z" shape. Colons stay the field separator, so nothing about splitting changes.

On the reading side I use Convert.ToSingle(lvlo[...], CultureInfo.InvariantCulture) instead of float.Parse on ToString(). The fields do not all arrive as strings. score, for instance, is added to the dictionary as tick.score itself rather than as text, so after JSON it probably comes back as a number object. Calling ToString() on a boxed double formats it in the current culture before parsing it again. Convert.ToSingle with a provider handles both a string and a numeric object, and it skips that culture-dependent text detour for numbers. The null checks on wind, score and time stay as they are. Missing fields still keep the tickObject defaults.

The hit-point string is written in this file but read elsewhere. GameManager splits shootTick.value on ':' and parses each part with float.Parse, so those five calls also need the invariant culture. Otherwise I only move the mismatch to that reader. I should also look for any other place that reads tick values or formats replay numbers for the same problem. One limitation to be aware of: replays already stored by comma-locale devices contain commas. Reading them with the invariant culture will not recover the intended values, and that older data still needs a look.

Precision is unchanged on purpose. Angles keep two decimals and wind keeps three, so playback is still rounded aim, as before. I only update the comment to say the text uses a dot.

A test should build a replay, pack it with parseTickList while the current culture uses a comma, then unpack it while the culture uses a dot, and also run the reverse direction. It should check that x, y, z, wind and score come back as the rounded originals and not scaled or failed values. It should also check that the end tick's hit-point string is parsed into the same Vector2 and Vector3 by GameManager, with no exceptions raised.